Simulated input events queued from background threads can be lost or raced. Adding an event and the coroutine's list swap are meant to be mutually exclusive, but they can run at the same time after a swap. AddSimulatedEvent is documented as callable from any thread, so queued events must reliably reach the next frame without being dropped or corrupting the list.

Right now AddSimulatedEvent, the coroutine's pending-count check, and the end-of-frame swap all lock on pendingSimulatedEvents itself. The swap replaces that field with the old live list. A thread that has already read the field and is waiting on the old pending instance then locks a different object from the one the next caller locks. An adder can also end up holding the new pending list while the coroutine holds the old one, or the reverse. Then Add can run during the swap or against the list that is being drained. The comment says AddSimulatedEvent "only ever locks the pending list". That is exactly why it gives no real exclusion once the reference changes.

The fix is a dedicated readonly object, pendingSimulatedEventsLock, that never gets reassigned, used at all three lock sites. I am keeping the swap rather than switching to copying. A fixed lock target makes the swap correct, and swapping avoids allocation. I will also update the swap comment and add one by the new field explaining why the list can't be its own lock. A test should hammer AddSimulatedEvent from several threads across many swaps and assert that every event is delivered exactly once.